The main window's menus give no way to browse items or restricted area types, and there is no airway information window under Navigation. When the application starts in the airway-display mode, the requested airway is never drawn on the map, so that mode shows only the route. Users want View entries for items and restricted area types and a Navigation entry for airway info. They also want startup in airway mode to draw the given airway, and the airway info window to be able to draw an airway or mark an item on the main map.

Right now the View menu holds only "&Actions...", and the Navigation menu starts with Find NAV, Select NAV and Common airway. The startup routine sets up the map from the route positions, stores Route in FastroutingData.StartData.RouteObjects, calls Map.DrawRouteItems(Route) and refreshes. It never looks at StartUpMode, so FastroutingMode.ShowAirway behaves the same as any other mode.

I'll add "&Items..." and "&Restricted area types..." to View through the existing ShowDialogOf helper, using frmShowItems and frmShowRestrAreaTypes. "&Airway info..." goes under Navigation, but I open frmAirwayInfo modeless with Show(this) rather than ShowDialogOf. The user needs to keep working with the map while that window sends drawing requests back. That's why frmMain gets two public methods. DrawAirway(clsAirWay) returns early on null, then calls Map.DrawAirWay(Airway, null) and refreshes. ShowItemOnMap(clsMapItem) calls Map.NewZoomCross with the item's position and id. I'm assuming DrawAirWay accepts null for its second argument; that still needs a look. ShowItemOnMap has no null guard, so callers must pass a real item. The frmShowRestrAreaTypes designer builds its resource manager with the System.Resources namespace, and that has to become System.ComponentModel.ComponentResourceManager so the form compiles once the menu references it. frmChooseObject now calls GetAwysFromNavItem on the main form's Map.

For ShowAirway startup, I prefer AirwayMainId when it's greater than zero and use Map.DrawAWYByMainIdFromSQL. Otherwise, if AirwayId is non-empty, I call Map.DrawAWYFromSQL. If neither is set, nothing extra is drawn. The airway goes on after DrawRouteItems and before the single Refresh. Tests should check each branch: the main id wins when both are set, the string id is used when the main id is zero, nothing is drawn when both are empty, and DrawAirway ignores null.